The knight's state machine identifies its states by bare integers. Every TypeIdentifier, every MustChangeState return, the initial state, the state count and the state-table slots are literal numbers like 1, 2 or 4. Readers need comments such as "switches to run (1)" to decode them, and adding or reordering a state risks silent mismatches. State references should be named and self-describing, for creeps as well.

Right now AttackModeKnight reports TypeIdentifier 4. Its MustChangeState returns 2 when the knight is dead and 1 for a player order or a chase. The other knight states use literals in the same way, and KnightStateMachine fills states[0] through states[5] with a hardcoded NumStates of 6. Nothing ties the 4 in RunKnight's return to the slot where AttackModeKnight is installed except the author's memory, and the comments repeat the numbers just to keep them readable. I want a KnightStates enumeration with Idle, Run, Dead, Destroy, AttackMode and GuardMode in the current numeric order, plus a trailing Count. Each state casts it to int. That keeps the int-based BaseState and BaseStateMachine API unchanged, which is less churn than making the base classes generic. A separate class of int constants would not give me Count for free.

The enum order must match today's indices exactly. Otherwise transitions silently point at the wrong state. NumStates then follows from Count. The numeric hints in the comments go away. Creep states get a parallel CreepStates enum, and those other files still need going through. A test should check that each state's TypeIdentifier equals its index in the states array, and that NumStates equals the number of filled slots.